The Compare and Download dialog reports a download as failed whenever any provider published an error message. That includes messages from listing the files, such as the hardware check's, even when every file downloaded cleanly and nothing was cancelled. Callers reading Succeeded after ShowDialog then treat a good download as a failure. Those provider messages should still be shown and passed on. They should simply not count against the download's success.

Right now OnProviderMessagePublished ORs any MessageType.Error into _providerError before it calls Publish. At the end of the download run, Succeeded requires downloaded.Count > 0, !_cancel, !_issues and !_providerError. Providers publish while the files are being listed, so an error from the hardware check makes Succeeded false for the whole dialog even after a clean download. I could narrow the flag, for example by resetting it when the download starts or by filtering by source. But the run's own failures are already tracked through _issues and _cancel, so the simplest fix is to drop _providerError entirely and let provider messages flow only through Publish. I will also update the Succeeded doc comment to say that these listing messages are shown and handed on but do not count.

One edge case needs a check. Does a provider ever publish a real error during the download itself that should fail the result? If so, it has to reach _issues some other way. A test should publish an error from a provider before downloading, run a download with no failures, and assert that Succeeded is true and the message still appears in the dialog's messages. A second test should confirm that a file failure or a cancel still gives false.